When the host answers a get with numbers or booleans, such as {"venuePeakHold":1, "enabled":true}, those members are silently dropped from the parameters the UI receives. Null values are also written as invalid JSON. The UI needs every setting the host reports, and passing that answer back on a set should work.

Today fromJson keeps only strings, objects and arrays. Number, boolean and null members fall into the default branch, which sets bRetValue to false, and callers never see that result. So a host answer with a number or a flag simply loses those keys. On the write side, valueToString turns a null into empty text, which produces "key": with no value. I want numbers and booleans read as their text through the same path as strings, so a repeated key still keeps its first value. A null member should be left out, and valueToString should write a null as null. Parsing into typed values instead would ripple through every caller that expects strings, so reading them as text is the smaller step.

The test should use a Recorder answer that mixes a number and a boolean. It should pin that ConnecterInterface.get yields "1" and a value that parses as true. Then it should set the same dictionary back and check that fromJson of what the host received equals it.